In the ElnoRex admin view, the code that loads the unprocessed image count and the unprocessed map count for the selected field stores each result in a throwaway variable (resultDTO1, resultDTO2) and then copies it into a second, properly named one. This makes the loading routine harder to read. The counts should go straight into clearly named variables, with behaviour unchanged.

Right now the method awaits GetUnprocessedRequestsCountForFieldIdAsync and GetUnprocessedMapCountForFieldIdAsync on _elnoRexServerRequestRepository, each with SelectedField.FieldID. Each result lands in a generically named local, resultDTO1 or resultDTO2, and is then immediately copied into unprocessedImageCount or unprocessedMapCount. The extra locals do nothing and their names say nothing about what they hold. I'll assign each awaited call directly to its meaningful variable. I'm keeping the explicit DTO types rather than switching to var, so the declarations read the same as the rest of the method.

This is purely a readability cleanup. The two awaits run in the same order, are sequential, and take the same arguments, so timing and any exceptions stay the same. Before deleting resultDTO1 and resultDTO2 I should search the rest of the method to confirm nothing else reads them. I also need to check that the later null-status handling only uses the renamed variables. No new test is really needed. At most, an existing test for this load path should still show the same counts for a field.